Levels without a forced mode roll their goal from modes 1 through 4 at random. Mode 1 should no longer come up in that random pick. A building that sets its own mode, including mode 1, and litterbox runs (mode 0) should behave exactly as they do now.

In `CreateGameMode`, the mode is chosen in this order. A litterbox run gets 0. Otherwise, a building with `forceMode > 0` gets that value. Otherwise, the mode is drawn from the array {1, 2, 3, 4} with `Random.Range(0, 4)`. The integer form of `Random.Range` excludes its upper bound, so each of the four entries can come up. To drop mode 1 from the random pool only, I remove it from the array and change the range to `Random.Range(0, 3)`. The array length and the upper bound have to match, or the pick can run off the end or never reach the last entry. I keep the array form rather than writing `Random.Range(2, 5)` so the pool stays easy to read and edit.

The `forceMode` branch stays as it is, so buildings can still ask for mode 1 on purpose. Anything that counts on mode 1 appearing in random levels, such as tests or seeded expectations, probably needs a look. A test should check three things. Over many unforced generations the mode is always 2, 3 or 4, and each of them does appear. `forceMode = 1` still gives 1. A litterbox run still gives 0.